The ToString overloads on TNameStrType and TColFmtString call helpers in Borland.Delphi.Units.System through meaningless hashed names. Nobody reading the code can tell what they do, and the rest of the project is moving to readable names. These types should call the short-string conversion and formatting helpers by descriptive names, and what they return must stay exactly the same.

Both record types hold their text as a length-prefixed byte array in Data. Each has two ToString overloads. The plain one turns Data into a .NET string through __n433a4fb8f6cf7cb9320e9275. The one that takes AFormat and AProvider goes through __nfec5edf5bb838e1b1db4365e. The helpers are in Borland.Delphi.Units.System, which is being renamed across the project at the same time: other call sites move to ShortStringToString, AssignShortString, StringToShortString, SetChar, CompareStr and IOTest. So the fix here is to point these four calls at ShortStringToString and FormatShortString. Their arguments stay as they are. I could add local aliases in this file instead, but that would leave the odd names alive and split the codebase in two.

This is a rename only. The behaviour of the helpers does not change, and no overload signatures change. I still need to check that FormatShortString exists with the (byte[], string, IFormatProvider) shape, and that no other references to the old names are left once the helper unit is updated. A test should check both overloads. Given a known Data value, ToString() returns the same text as before. The formatted overload gives the same output for a sample format and provider.